Some calls in this part of the knowledge logic still pass bare numbers where the meaning matters. A spell effect is identified as 4, ring slots as 7 and 8, and a status effect as 46. These calls should use the existing named identifiers. That way a reader can tell which spell, slot and effect is meant, and a renumbering elsewhere cannot silently break this code.

Three places here rely on magic numbers. When a ring is destroyed, `ParticleEffects.showSpellEffect` gets `4L`. The shadows check reads `creature.getEquippedItem(7)` and `getEquippedItem(8)` and casts each result to `Ring` unchecked. The comment above those calls already says slots 7 and 8 are the ring slots. On a sneak attack, the attacker gets `addStatusEffect(46, ...)`. Apart from that comment, nothing at the call sites ties these values to their meaning. If the underlying numbering ever shifts, the `Ring` cast could hit a non-ring item, and the wrong effect could be applied with no warning.

I plan to replace each literal with the named identifier: `Spells.DISPEL_MAGIC`, `Equipment.RING_1`, `Equipment.RING_2` and `Effects.BLINDED`. Before swapping, I need to confirm that each name resolves to exactly the old value (4, 7, 8 and 46) and has a type the methods accept. `showSpellEffect` took a long, so `DISPEL_MAGIC` has to fit that parameter. Defining local constants in this file would just duplicate the names that exist elsewhere, so I won't do that. Behaviour should be unchanged. A test should check that destroying a ring still shows the same spell effect, that shadow rings in either slot are still detected, and that a sneak attack still blinds the attacker for D3 turns.